Named configurations saved by version 1.33 come out of the upgrade without the SKE, LED0 and LED1 settings. The 1.33 upgrade fills in every new setting up to DST but stops there, so these three are written back unchanged while every other upgrade path sets them. Such a configuration then differs from one made fresh or upgraded from another version, and LED0 lacks its "00003F" default. After loading, a 1.33 configuration should have SKE, LED0 and LED1 with the same defaults the other upgrades give. This file should also follow the project's switch to referring to DataObjects from inside the SellaVio namespace.

Right now UpdateVersion1_33 sets DS0, WVL0 and the rest of the block through DST, each as a Generic with IncludeInOutput false, and saves each with SetConfigValue. Then it stamps the version and saves. It never touches SKE, LED0 or LED1. The comments say this openly: the 1_33 method "does not set SKE, LED0, LED1, CPW or NPW", and the 1_34 upgrade notes that "the 1_33 upgrade stops before them". The later upgrade methods further down the file also carry a remark that they set these three "unlike in the 1_33 upgrade". So a configuration that goes through the 1.33 path keeps whatever it had for those three properties, which is probably nothing. Every other path gives them their defaults.

The fix is to let UpdateVersion1_33 finish the block like its siblings. After DST it should set SKE to false, LED0 to "00003F" and LED1 to false, all with IncludeInOutput false and each saved through SetConfigValue. Those are the same values the 1_34 method uses. I could instead have a 1.33 configuration fall through into the 1_34 upgrade afterwards. But each version method here is written as a complete, standalone set of assignments, and chaining them would change how versions are dispatched and would touch CPW and NPW as well. Copying the three pairs keeps the current shape and only fixes the gap. CPW and NPW stay out of the 1_33 method as before, so they are still written back unchanged.

Once the method sets these three, the comments around it become false, so I need to correct them. The 1_33 comment should say it matches 1_34 from DS0 through LED1 and leaves only CPW and NPW alone. The note in 1_34 about 1_33 stopping early goes away. The two later methods should say "as in the 1_33 upgrade" rather than "unlike". Separately, DataObjects is now reached as a static class inside the SellaVio namespace, and the other files are moving to that form. So the plain using of DataObjects at the top of this file has to become a static using of SellaVio.DataObjects, or Generic and NamedConfiguration will stop resolving.

One edge case is a 1.33 configuration that already has SKE or LED values set by hand. The upgrade now overwrites them with the defaults, which is what the other upgrade methods already do for the settings they add, so the behaviour stays consistent. I still need to check that the version dispatch really sends every "v1.33.x" string into this method.

A test should create a named configuration, strip SKE, LED0 and LED1 from its saved JSON and mark it "v1.33.2". It should then run Config.Load and assert that LED0 comes back as "00003F", with SKE and LED1 present. The test should also check that the file is rewritten with the current version. Alongside it, a configuration already at the current version should be left byte-for-byte untouched, so the upgrade only runs when it has to.